In TournamentsStorage, SetCupFeature takes a parameter named CupFeatures, the same as its type. Inside the method that name reads like the type or a member, and it sits right next to CupFeaturesList. Give the parameter a camelCase name so the method is easier to read, with no change in behaviour.

SetCupFeature returns early when CupFeaturesList is null. Otherwise it finds the entry whose TournamentType matches the argument's, logs a warning and returns if the index is -1, and if not it replaces that entry and calls SaveCupFeatures. The trouble is only in naming. The parameter is called CupFeatures, exactly like its type. Inside the method, CupFeatures.TournamentType could be read as a static access on the type, and the name also reads as if it were a field like CupFeaturesList. The compiler resolves it to the parameter, so nothing is actually wrong, but a reader has to stop and work that out.

I'll rename it to cupFeatures and update its two uses, the FindIndex predicate and the assignment. That matches the C# convention for parameters. Renaming the type instead would spread far beyond this method. Callers pass the argument by position, so they probably need no change, though any named-argument call sites still need a look. Existing tests for SetCupFeature, including the not-found warning path, should pass without changes.